The compact window's notices page stays empty when a user first switches to it, because nothing fetches the feed on that first visit. The first page of notices should load automatically the first time that page is shown. The compact self-check also has two stale expectations. It sets the selected server without marking it as a manual choice, so the idle picker never names the server. It also still expects the idle header to read "연결하기", when the header should now settle on "연결 대기" in blue.

The page-switching routine handles layout and scaling for the compact pages, but it does nothing for the notices page, which is page index 2. So the first visit shows an empty list until something else triggers a load. I want to hook into the end of that routine. When page is 2 and noticesLoaded is still false, I call LoadCompactNoticesAsync(true) to fetch the first page. Putting it here rather than at startup means the feed is only requested when the user actually opens the page. The noticesLoaded guard should stop repeat visits from reloading or duplicating the first page. I still need to confirm that LoadCompactNoticesAsync sets that flag, or at least does so once a load succeeds. If it only sets it on success, a failed load will simply retry on the next visit, which is acceptable. Rapid page toggling while a load is in flight is something to check too.

The self-check has drifted from current behaviour in two places. The idle picker only shows a server name when that server was picked manually; otherwise it reads "자동 선택". Setting selectedServerId alone no longer represents a user's pick, so the test should assign both selectedServerId and manualServerId to "seoul-02" before UpdateCompactState. The home-text gray checks that follow can then run against a realistic manual selection.

The header handler now rewrites the transient "준비중..." into the idle caption "연결 대기" once disconnected. The check should expect that text, still in Blue, with compactAction hidden. I'll fix the nearby comment so it describes this rewrite rather than the old caption. The exception message can stay as it is.